Zombies in the block-world match just stand where they spawn. They never come at the player and never hurt them, so losing a match is only possible through an artificial damage command. Zombies should walk across the blocks toward the local player and strike them repeatedly with their attack damage. That damage should bring the player's health down until they die and the match ends as a failure.

Today flexi_chara_controller only keeps its stats, the living-zombie and boss counts, and its death handling. It has no per-frame behaviour, and the zombie template gives it a CapsuleCollider, so nothing moves it. The match test "Death_of_the_player_ends_the_match" can only fake a loss by sending FPSPlayer a Damage 500. I plan to give the zombie an Update that does three things. It flattens the vector to flexi_mine_controller.player_obj. It walks along that vector with a CharacterController.Move that includes gravity, so the zombie falls onto the blocks and stays on them. Within reach it stops and sends mes_Damage with a BulletMes carrying attack_damage from its own position, on a cooldown.

Using CharacterController instead of moving the transform keeps the zombie from clipping through blocks. That means the template swaps its capsule for a CharacterController, with the center lifted so the feet sit at the origin. Other tests are affected by this. The weapons tests place zombies deliberately, so they disable the controller there. The full-match test has eight zombies arriving, and their blows would kill the player, so I give the player a shield_time. The death test should spawn one zombie about 8 units away and check that health falls by exactly attack_damage after roughly four seconds and again one second later. It should then let enough frames pass for death, confirm menu_result loads, and check that is_mission_success is false. Zombie generation is turned off so stray spawns don't add hits.